Passing a text box or other control straight to sSet does not store what the user typed into it. Callers have to pull out the text themselves before saving. A control given to sSet should be saved as its text, so that sGet later returns that text.

In clsSettings, ToText turns a value into the stored string. It checks for Nothing, then Color, Date and Enum, and so on. A Control matches none of these, so it probably falls through to some generic conversion that stores the object's description instead of its Text. Callers who write sSet("Column", txtColumn) expect the box's contents to be saved. The cleanest fix is one type check near the top of ToText that returns CType(Value, Control).Text. I prefer that to an sSet overload for Control because every write path goes through ToText, so AddToSet and any other caller get the same behaviour. Reading back needs no change: sGet with a String default just returns the stored text.

The class summary should say that a control is stored as its text. The round-trip test should pass a new TextBox whose Text is "A", save, reload, and check that sGet("Column", "") gives "A". The comment on that line explains why a box is passed at all.